Disposing a SQL Server data adapter that never opened a connection throws a null reference exception, because the connection and data store were never created. Dispose should be callable on any instance, whatever its state, without throwing, so callers can use it in using blocks and finally clauses.

In the dispose path, connDefault.Close() runs inside a try whose finally calls Cleanup(), and Cleanup() calls dsDefault.Dispose(). The comment already there admits the flaw. If the instance never ran Open or DeleteByRoleName, connDefault is still null and Close throws. Cleanup then runs from the finally, and dsDefault is probably null too, so a second null reference exception replaces the first. Dispose should be idempotent and tolerant of partial setup, so I'll guard each member with a null check where it is used, rather than forcing callers to open a connection first.

I keep the try/finally so Cleanup still runs when Close throws on a real connection. Cleanup stays protected and gains its own guard, so any other caller is covered as well. Tests should show that disposing a fresh, never-opened instance does not throw, and that the normal path still closes the connection and disposes the data store.